Buttons with no transition component stay showing their pressed "On" look after a click, because nothing brings the released look back. Also, pressing the buy-bullets button, or trying to refill with coins and getting the coins popup, lets the game run again behind the purchase screen. Play should stay paused while that screen is up, and every button should return to its released look.

The press coroutine swaps the control's sprite to its "On" image and then waits for animDelay. After the wait it restores the released look from offSprite. The old comment says offSprite is only loaded in the ButtonTransition branch. In the else branch, which loads the "On" sprite by name from buttonPath, offSprite is never set, so the restore has nothing correct to put back. The simplest fix is to load the matching "Off" sprite right next to the "On" one in that branch. That keeps the naming rule the branch already uses. For a ButtonTransition with useTransition off, offSprite can stay null, and the restore path leaves the sprite alone. I will update the comment to say that.

The press sets timeScale to 1 so its WaitForSeconds can finish. The BuyBulletsButton path and the CoinsPopup path leave the purchase panel on screen, so the game keeps running behind it. I can't skip the unpause, because the waits depend on it. Instead I re-pause with TransitionManager.TimePause() after starting the purchase and after showing CoinsPopup. Whether a finished in-app purchase resumes time on its own still needs a look. Tests should check that a plain button ends on its "Off" sprite, and that Time.timeScale is 0 after both purchase presses.